The test suite has more than one private copy of the code that reads how much time a circle has left. The bonus tests and the pause tests each dig into the circle's "TimeRemainingProgressbar" child and read its Image fillAmount. If the progress bar is ever renamed or the timer is read differently, each copy has to be found and fixed on its own. I want one shared way to read a circle's remaining time, next to the other game helpers that tests already use, and I want the existing tests to use it.

Right now BonusTests has a private Fill(Transform) that finds the "TimeRemainingProgressbar" child and returns the Image fillAmount. PlainCircle uses it to pick the first circle carrying a CircleManager whose timer has started, meaning the fill is below 1. The time-break test and the life-circle-speed test use it to compare fill values across frames. PauseTests has its own Timer property that walks the same path on the last circle in Game.Circles. It is the same lookup written twice, so nothing is broken yet, but any change to the progress bar means editing both copies.

The Game class already holds static read helpers such as Shown, Text and Circles, so a static Timer(Transform circle) belongs there and makes the lookup part of the shared test vocabulary. I considered leaving each test class with a small private wrapper, but that keeps the knowledge of the progress bar's name spread out, which is the thing I want to remove. PauseTests also has a Fill(string path) helper that returns an Image for other bars. It does a different job and stays as it is. Only its Timer property changes, and it keeps its name and its choice of the last circle.

Behaviour must not change. The helper returns exactly the same fillAmount, so PlainCircle's "< 1" filter, the exact equality check while time break is active, the "frames 10" decrease after it ends, and the three-decimal comparison against 10 * (0.005f - DestroyCirclesSpeedBonusValue) should all behave as before. No new test is needed. The existing bonus and pause tests passing unchanged is the proof, and I still need to check whether other test files read the progress bar directly.